Several identifiers across the codebase are misspelled, including the permission flag `isPermited` in AdsController and UIMenuController, `AvaibleLockedSkinsCount`, and `isAviable`. These typos make the code harder to search and read. They should be corrected to proper English spelling without changing behaviour.

AdsController keeps a private bool, `isPermited`, that guards `RequestPermission`. The method returns early when the flag is set. It sets the flag when `UniAndroidPermission.IsPermitted` reports WRITE_EXTERNAL_STORAGE as granted. The grant callback and the deny callback both set it too, so the request is never repeated. UIMenuController has its own field with the same misspelling and the same logic. Other misspellings sit nearby, such as `AvaibleLockedSkinsCount` on the skins controller and the `isAviable` parameter. I'm treating this as a rename-only cleanup across the project, so I rename the field to `isPermitted` everywhere it appears.

The field is private to each class, so renaming it within AdsController can't break callers in other classes. `AvaibleLockedSkinsCount` is a different case: it is a public member, so the skins controller's declaration and every caller have to be renamed together. Otherwise the build fails. I'm keeping the logic exactly as it is, including the deny callback setting the flag to true. Any serialized names or reflection lookups that use the old spellings still need a look. There is nothing new to test; a clean compile and unchanged permission-prompt behaviour are enough.